The harmonic distortion and SFDR figures come out wrong. When the output filter is on, it takes far too much off the second and third harmonics. The SFDR readout is also inflated. With the Alt-N distortion command on, one of our test parts shows an SFDR of 137 where it should show 112. The filter attenuation and SFDR should both follow the usual decibel definitions. Then HD2/HD3, THD and SFDR would match what a real part and a real Butterworth-style roll-off give. People rely on these numbers to pick parts.

Today, when FilterEnabled is true, the filter attenuation for the 2nd and 3rd harmonics is computed as -10 × FilterPoles × Math.Log(1 + (n·freq/Filter3dBFrequency)²). SFDRN is computed as 20 × Math.Log(waveGainPos/2/√2) minus the larger of HD2N and HD3N. In C#, Math.Log with one argument is the natural log. A decibel value needs base 10, so each of these terms is too large by a factor of about 2.3. The lines right next to them, HD2N and HD3N, already get a base-10 value by dividing Math.Log by Math.Log(10.0). So the bug is a plain base mix-up, not a modelling choice.

I can either copy that Log/Log(10) pattern or call Math.Log10. Math.Log10 is clearer and gives the same result, so I use it in the three wrong places. I leave the HD2N/HD3N expressions alone because they are already correct. The disabled-filter branch still gives 0. The sign conventions stay as they are.

Tests need to pin down both fixes. For the filter, I enable three poles at 20 Hz with an 18 Hz signal. The second harmonic should drop by 30·log10(1 + (36/20)²), which is about 18.8 dB. Comparing HD2 with the filter on and off should give a difference of 18 to 20, which leaves room for rounding in the formatted integers. For SFDR, the existing expectation of "137" in the Alt-N distortion test becomes "112", and HD2/HD3 stays "93/99". Other tests that assert SFDR or filtered HD values probably need the same update, and I'll check them.